When saved noise results are loaded from XML, only the numeric values come back. The pass/fail highlighting is recomputed only for the mode currently on screen, so switching modes shows verdicts that do not match the loaded values. Every loaded value needs a correct verdict in every mode.

The loader walks the matching Result nodes and reads each colN attribute into data.BPMs[j - 1].value. The comment says verdicts are left to LoadData, and LoadData recomputes them only for the mode that is displayed. So for any other mode, textRed keeps whatever the new DataGB227_105_noise object starts with. I want to set the verdict right where the value is parsed, in the same way for every mode. The column header of dataGridView.Columns[j] carries the number that GetPassRange expects as its first space-separated token. I parse that token, get min and max, and set textRed when the value lies within the inclusive range.

One edge case is an empty attribute. It skips both the value and the verdict, so an earlier Result node's value and verdict stay as they are, which matches the overwrite rule. I still need to check that every header really begins with an integer, or int.Parse will throw. I should also confirm that textRed = true means "in range" as the rest of the code reads it. A test should load a file with values just inside, at, and outside min and max, then check textRed in each mode.